The load overlay always renders its outer wrapper with exactly the `ContainerClass` value. Callers cannot ask for a distinct "special" presentation without building the class string themselves. Consumers need a simple on/off way to get that variant styling while normal overlays stay as they are.

Today `LoadOverlay` builds its markup by hand. It opens a div, sets `class` to `ContainerClass` (empty by default), and then opens the inner div with id "loader". There is no way to mark an overlay as a variant. A caller who wants different styling has to pass a composed class string, which spreads knowledge of the CSS convention across every caller. I add a boolean parameter, false by default, that appends " special" to the container class when true. This keeps existing callers unchanged and follows the same parameter style as `IsPartial`. I prefer it to telling callers to put "special" into `ContainerClass`, because the component then owns the class name in one place.

When `ContainerClass` is empty, the class becomes " special" with a leading space. That is harmless in HTML, but it is worth knowing. The stylesheet needs a rule for the special class, probably in another file. A test should render with the flag off and on and check the exact class attribute in both cases, including the empty-`ContainerClass` case.